The settings test host wires up its services differently from the shared application test host. It keeps its own private copy of an `IAppPaths` implementation, and it runs only the database initialisation, not the full application startup. The two can drift apart, and settings tests may miss startup work the real app does. The settings host should reuse the shared test infrastructure and initialise the app the same way the other tests do.

Today `SettingsHost` builds a `ServiceCollection`, calls `AddZensavexApplication` with a `state.db` under the data root, and registers `IAppPaths` through a private nested `DataPaths` class. That class derives `ArtifactsRoot`, `RepositoriesRoot` and `EditorProxyPath` from `DataRoot`. The create path then calls `InitializeDatabaseAsync`, which is the only reason the file imports `Zensavex.Persistence`. The Application tests already have `AppCoreHost` with a nested `TempAppPaths` that takes a data root. Keeping a second copy of the paths type here invites drift. Calling only the database initialiser also means any other startup step that `InitializeZensavexAsync` covers is skipped in settings tests.

I'll drop `DataPaths` and register `new AppCoreHost.TempAppPaths(dataRoot)`. I'll switch to `InitializeZensavexAsync` and replace the Persistence using with `Zensavex.Tests.Application`. I still need to check that `TempAppPaths` is reachable from this test namespace and that it lays out the same subfolders `DataPaths` did; if not, some settings tests may see different paths. I also need to check that `InitializeZensavexAsync` still creates the database, since the host depends on that. Disposal stays the same, including clearing the SQLite pools. The existing settings tests should pin this down: the host starts, persists settings to `state.db`, and disposes cleanly.